The trajectory planning code writes the full-turn constant 2π out by hand in several places, even though a named full-turn value is already used nearby. Use that one value throughout, so the helix setup cannot drift from the length calculation that follows.

In the Archimedes helix branch, the turn angle already starts at 0 and ends at PI2. The length also comes from GetLengthOfArchimedesHelix with PI2 as the angle. Yet three nearby expressions still spell the constant out as 2 * Math.PI. One folds alpha into the lower half-plane when Vb2O[1] < 0. The other two scale a and dz into radialPerTurn and risePerTurn. I'll replace those three with PI2, so one named value defines a full turn in this block. This is meant as a cleanup, not a behaviour change. It holds only if PI2 is equal to 2π. I should check that definition, since a lower-precision PI2 would shift the numbers slightly.

Related cleanups in other files do the same thing. They swap the 1e-6 literals in the startOnCenter checks for MathHelper.epsilon. They also pass CardinalTension instead of a hard-coded 0.5 to CalculateAxisCoordinate. For this change, a test should check that radialPerTurn, risePerTurn, alpha and Lb match their previous values. Inputs should include a negative Vb2O[1], so the folded-angle path is covered.